The PVE tests copy almost all of the login tests' setup: engine and singleton resets, temp data paths, finding the resource folder, starting a server on a free port, and typing credentials into the login screen. When the setup needs to change, the two copies drift apart. The PVE tests also open the chapter pick by starting the PVE task directly, so they never use the main scene's PVE button as a player would. The PVE tests should share the login tests' setup and reach the chapters through the real main-scene button, with alice as a returning player.

Today the PveTests constructor does all the environment work itself. It resets EngineLoop, clears the `_instance` static on GameClient, UITaskManager, TaskManager, SceneManager and QuaterexDownloadManager by reflection, and nulls `LogicDataHelper.ConfigDataLoader`. It points the Application persistent-data and cache paths at a fresh temp folder, walks up from the base directory to find `src/Client.csproj` so it can set `Resources.RootPath`, and builds a Server from the StreamingAssets data. It then grabs a free loopback port with a throwaway TcpListener, starts the server there and writes the port into the client preferences. LoginTests already exposes `StartServer`, its `_server`, `StartClient`, `Click`, `Root` and `Dispose`, and those probably do the same job. The PVE copy is duplication that can quietly fall out of step.

So I'll have PveTests own a LoginTests instance. The constructor calls `StartServer("1.0.0")`, takes that server, and puts alice on it as before. Dispose hands teardown to `_login.Dispose()`, which probably stops the server, and keeps the assertion that `EngineLoop.Exceptions` is empty. That removes the need for the IO, Net, Sockets and LogicData usings. `Root` becomes a pass-through to `LoginTests.Root` so both test classes look up root objects the same way. I could pull the shared setup into a base class instead, but composing with the existing LoginTests needs no change to that file and keeps its public helpers as the single source.

The login flow is the other half. Right now `LogInAndOpenChapters` creates GameBoot and fills in the account and password fields by hand. Once MainSceneUITask merely exists, it calls `UITaskManager.Instance.StartUITask<PveInstanceTask>` directly. That skips the main scene's PVE button, so a broken button or a main scene that never becomes interactive would not fail the test. I'll use `_login.StartClient("alice")`, which I expect returns the login controller with credentials ready, and click its EnterGameButton. From there one `RunUntil` loop handles the rest. Each tick it clicks the OpeningUI button if one is present. When `MainSceneUITask` is running and the MainSceneUI controller exists, it clicks `PVEButton`. It stops once `Chapters` exists and has at least one chapter item.

Clicking inside the polling loop is deliberate. The opening screen and the main scene's readiness arrive on their own schedule, so waiting on fixed waypoints is brittle. If the main scene is still animating in, an early tap is probably ignored, and a later tick simply taps again. The risk is double taps once the PVE task is up. It's worth checking that a second PVE click while chapters are loading doesn't open a duplicate task or throw. Any such exception would show up in the Dispose assertion anyway. I also need to confirm that `IsRunning` is an existing helper here and reports a started task, not just a registered one.

A brand-new player probably gets a story sequence and a card pick in the main scene before the normal buttons respond. That would stall the loop. Setting `Player.Exp = 1` for alice marks her as someone who has played before, and I'll say so in a comment on the constructor so the reason isn't lost.

The existing PVE tests should keep pinning down the same things: chapters load with items, the level views open, and no engine exceptions occur. The only difference is that they now also exercise the real PVE button path. If the main scene never accepts input, `RunUntil` should fail, which is exactly the regression I want caught.